Deleting a flow run happens on an ordinary link visit. Any signed-in user can remove someone else's run just by opening the address, and opening it without a run id removes almost every run. Deletion should need a deliberate button press and be allowed only to administrators or the run's starter.

Today the delete page does its work in OnGet. It reads run_id from the query and deletes with no check on who is asking. When run_id is missing it reads as 0, and the code then deletes every flow_run row not referenced by attendance_manage, whether or not batch_del was sent. I am moving the handler to OnPost and reusing DisplayFlowDeleteCheck as the permission rule rather than duplicating its admin-or-begin_user test. I look up begin_user from flow_run for the run and treat an empty result as refusal, setting strMessage to the localized "you_do_not_have_permission_to_delete_flows". The bulk delete now also requires batch_del to be non-empty. With no run, begin_user is probably null and converts to "", so only an administrator should get past the check. The recover pages' handlers move to OnPost too.

Because the handlers now take posts, DisplayFlowDeleteCheck must render a small post form carrying the antiforgery token instead of a link. Tests should pin four things. A GET leaves the run in place. A posted click from the administrator deletes the run and its process rows. A user who neither began the run nor is an administrator gets the refusal message and the run's rows stay. A post with no run deletes nothing.